Across the language implementation files in the ISO analyzer, the using directives have piled up and now name namespaces nobody uses. Several of those namespaces may not even exist. The imports should be trimmed to what each file really needs, so the files are easier to read, compile cleanly, and no longer hint at dependencies that aren't real.

This file imports a long list of namespaces: ExecutionPhaseAnalyzer, Queries, Source, SyntaxAnalyzer.Analyzers, Variables, IO and Functions.DataMapperFunctions. As far as I can tell, the body only relies on Data, Functions, SyntaxAnalyzer.Data, Resources, Singletons, System.Linq, System.Collections.Generic, and the two aliases for EccentricPolygoning and ManageWithoutMaterial from Functions.TMCISOLanguageBase. The other imports look like leftovers. I drop them and keep the aliases exactly as they are. I want only unused imports removed, not a reorganisation, and I'm not changing any behaviour.

The same cleanup runs through the sibling language files. Some of them need an alias to Functions.TMCISOLanguageBase instead, because the TMCISOLanguageBase language class would hide that namespace. One file also gains an import of Obnotec.ISIS.ISOAnalyzer.Data.Functions, which I still need to check. The main risk is that a removed namespace supplied an extension method or type I missed. There is no behaviour to test here, so the check is that the whole solution builds with no new errors or ambiguities, and that the existing analyzer tests still pass.